Several methods in GUIController use cryptic local variable and parameter names such as nv, re, pp and ul. Anyone reading the code has to reconstruct what each one holds, which is slow and invites mistakes. The most confusing case is pp, which means a canvas-local point in one method and a screen-space position in another. Rename these identifiers so they say what they hold: a canvas position, a "was shown" flag, a local point, a screen position, a buy multiplier. Behaviour, public method names, signatures and the log output must stay exactly as they are today.

In GUIController, several small methods carry terse names that hide their meaning. showMaskOnGameplayPosition stores the result of mapWorldPointToCanvas in nv before assigning it to the mask's anchoredPosition. The attack-value method keeps a bool re that becomes true only when this call makes attackValueScreen visible. mapScreenPointToRectTransformPoint fills pp as the out parameter of ScreenPointToLocalPointInRectangle. The income-bonus helper also uses pp, but there it holds the output of WorldToScreenPoint, which is a different coordinate space. updateMultiplier takes an int called ul. The comments already explain each intent except in updateMultiplier, so the names are simply lagging behind them.

I'm choosing plain local renames over restructuring, such as folding the temporaries away or returning the visibility check directly. The goal is readability with zero behavioural risk. Keeping the same statements in the same order makes it easy to confirm that nothing changed. The new names are canvasPos, shown, localPoint, screenPos and multiplier. I'm deliberately leaving anchp alone in the income-bonus method. It is fairly clear next to screenPos, and renaming it isn't needed for this pass.

Edge cases are mostly about scope. Every renamed identifier except ul is local, so no other file depends on those. The parameter rename in updateMultiplier would only affect C# callers that pass it by name, and that is probably unused, but a quick search is worth doing. The Debug.Log string "SCR POS: " stays the same, so log output is unchanged. The out-parameter rename has to be applied consistently, or the method won't compile. Each rename has to cover every use in its method, or a stale name will produce a compile error rather than a silent bug.

No dedicated test is needed beyond compiling and checking that behaviour is unchanged. If I wanted to pin it down, I'd check three things. The attack-value method should return true on the first call and false on later calls while the screen stays visible. The multiplier label should read "x" followed by the number. The mask's anchoredPosition should still match the mapped canvas point.